Several files spell out fully qualified framework type names, such as System.Collections.Generic.IReadOnlyDictionary and System.IO exception types, even where the short names would resolve. This clutters signatures and makes style inconsistent. Across the codebase, these types should be written by their short names, with behaviour unchanged.

In PrefabReferenceSnapshot, the ObjectIds property and the objectIds parameter of the static Create factory both write out System.Collections.Generic.IReadOnlyDictionary<Guid, Guid>. Other files do the same: RuntimeResourceMetadata, SceneComponentReferences, the RuntimeObjectCodec signatures, AsyncLoadContext's HashSet and Stream, and the InvalidDataException throws in PathUtility and RuntimeConfiguration. The short name only works if System.Collections.Generic is in scope. That is probably through a global using or implicit usings, and I need to confirm it before relying on it. If it is missing, I would add a namespace import rather than keep the long form.

This is purely a spelling change. The type, nullability, and members of ObjectIds and Create stay the same, so callers and serialized data are unaffected. I have to watch for a local type named IReadOnlyDictionary that the short name could bind to instead. The build is the real test: it should compile with the same public API surface, and the existing tests for Create and ObjectIds should still pass.